The solve dialog's "max shift length" setting is meant to be entered in minutes, but the solver seems to read it as a number of slots. On half-hour slots, entering 60 should cap a shift at two slots. Instead the limit is far too loose, so solver results ignore what users asked for.

Today the value typed into MaxShiftLengthBox in the solver settings dialog is probably handed to the solver as a raw slot count. With SlotMinutes at 60 the two readings agree, which likely hides the mistake. At 30-minute slots, 60 becomes sixty slots, and the only thing that then limits a shift is the length of the day. The fix belongs where the dialog value becomes the solver's limit: divide the minutes by the slot length. I still need to decide how a value that is not a whole multiple of the slot length should round, and I need to check that the rule's violation check, the MaxShiftLength shown in comparisons, uses the same units.

For the test, I set the problem to 30-minute slots and drive ReloadAsync through the real dialog. I fill in the time limit and the seed so the run is deterministic, enter 60, and assert that the assigned day-1 shift spans exactly two columns. The contrast with the four-slot day matters. If the value were read as slots, the solver could make the shift longer, so a result of two columns shows the minutes were converted.